The method in FriendSelectorScreen that enables or disables friend buttons is hard to follow because its locals carry meaningless names like flag, list, list2 and current. Anyone checking the rule stated in its comment has to work out which list is the their-turn list before they can tell whether it is applied correctly. The variables should get descriptive names that match what they hold, so the logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

The method reads three values from ChallengeScreen.instance when it exists: _cachedListYourTurn, _cachedListTheirTurn and _challengeDataLoaded. Their locals are named list, list2 and flag. It then loops over _friendItemList with a variable called current. If the data has loaded, each item is enabled and then disabled if any their-turn challenge has an otherSnId equal to the friend's id. Otherwise the item is disabled. The opaque names hide the rule that the comment above describes. Note that the your-turn list is fetched but never used, which is easy to miss when it is called "list".

I'm renaming these in place to yourTurnList, theirTurnList, challengeDataLoaded and item. I'm not extracting a helper or collapsing the loop into a LINQ query, because that would alter structure and invite behavioural drift in a pure readability pass. The null checks, the early break and the defaults when the instance is null all stay as they are. I'm leaving the unused yourTurnList in place rather than deleting it, since removing it is a separate decision. Everything is local, so nothing else needs updating. A test would pin down the same three outcomes. Before the data loads, every button is disabled. After it loads, friends with a their-turn challenge are disabled. All other friends are enabled.